Applying company VAT codes to invoice items crashes when the company's labour, materials or misc code is missing from the list of tax codes, because that looked-up code is null. Items of that type should simply keep the tax code they already have, so the operation still completes.

In this branch each item's ItemType selects one of companyLabourVATCode, companyMaterialsVATCode or companyMiscVATCode, and its ID goes straight into item.TaxCodeID. The existing comment already admits these can be null when the company's code is not found in the list, and that dereferencing .ID then throws. One bad code aborts the whole loop, so even items of the other types that come after it never get updated.

I could fail early, before the loop, or fall back to some default code. But the required behaviour is to leave an item's existing TaxCodeID untouched. So I guard each of the three assignments with a null check and update the comment to describe that. Types other than Time, Material and Misc already fall through unchanged. A test should set one company code to null and check two things. Items of that type keep their original TaxCodeID, and items of the other types still receive their company code with no exception.